Waypoint colors and classes are translated wrongly between the protocol's numeric codes and our enums. For D108 and D109 waypoints every color comes out one step off: black reads as the default color, and D109 code 0 maps to nothing. Map class code 132 is read as a map line instead of a map label. Encoding a class fails to work for D106 and D110 waypoints, and the airport NDB aviation class is written with the plain NDB code. Waypoints should round-trip with their real colors and classes so that uploads and downloads don't silently change what the user sees.

The color decoding for D108 assumes a range of 0..16, per the comment. Code 0 shares a branch with 255 and returns DorlerenWaypointColor.Default, and codes 1 through 16 map to Black through White. The D109 branch masks with 0x001F and follows the same layout: 0x1F is Default, 0x01..0x10 are the colors, and 0x00 has no case at all, so it falls through to the break. The palette really has sixteen entries numbered 0..15, with Black at 0 and White at 15. A default value sits outside that range: 255 for D108 and 31 for D109. So the whole table is off by one. A black waypoint shows up as Default on D108 and unmapped on D109, and every other color shows up as its predecessor in the list.

I want to shift each case label down by one in both switches, keep 255 and 0x1F as the only Default sentinels, and fix the comments to say 0..15. Reordering the enum or adding an offset at the call site would be the wrong fix. The explicit switch is readable, and it matches how every other mapping in this file is written. With the corrected tables, D108 values 16..254 and D109 masked values 16..30 hit no case and fall through to the break. Except for 16, which currently decodes as White, they already behave that way, whatever the code after the switch does with them. I'll check that this fallback is sensible, but I'm not changing it here. Whatever encodes a color back to an integer probably carries the same off-by-one, so I need to look at it before calling this done. Otherwise reading would be fixed and writing would stay wrong.

In the class decoding, 131 is MapAddress and 132 is returned as MapLine, which skips the map label class entirely. The correct layout is 132 for MapLabel and 133 for MapLine. The enum already has a MapLabel member to return, so nothing new needs declaring.

On the encoding side, ToInt32(DorlerenWaypointClass, DorlerenWaypointType) has no branch for D106, so encoding any class for D106 drops to whatever follows the outer switch. D106 only knows a user waypoint class, so I'll return 0x00 for UserDefined and break for anything else. D110 uses the same class numbering as D108 and D109 but isn't listed with them. Adding it as another case label on that shared block is the smallest correct change, and it keeps the three formats from drifting apart.

In the aviation class encoder, AviationAirportNonDirectionalBeacon currently returns 0x02, which is the code for a plain NDB, and AviationNonDirectionalBeacon has no mapping. The plain NDB should get 0x02 and the airport NDB should get 0x07. The matching decoder probably already reads 0x02 and 0x07 this way, but I'll confirm that so the pair agrees.

Tests should pin down a few things. For D108 and D109, every code from 0 to 15 should decode to the expected color, with 0 giving Black and 15 giving White. 255 and 31 should decode to Default. For D109, high bits above the mask shouldn't affect the result. Class 132 should decode to MapLabel and 133 to MapLine. Encoding UserDefined should give 0x00 for D106, D108, D109 and D110. AviationNonDirectionalBeacon should encode to 0x02 and AviationAirportNonDirectionalBeacon to 0x07. Round-trip tests of decode followed by encode, for both classes and colors, would catch any leftover asymmetry.